Several methods and properties in the command editor view model store a value in a local variable only to return it on the next line. This is redundant and adds noise. It should be tidied so each returns its expression directly, with behaviour unchanged, to match a codebase-wide cleanup.

In the command editor view model, the locale getter's fallback branch, taken when Command.EditingContext.GridEditor is null, asks the translation service for GetUiLocale(true) and puts the answer into a local named result before returning it. CreateOptions does the same. It builds the Select, AddUnknownOption and ToObservableCollection chain into result and then returns it after a blank line. Neither local is used for anything else, so I can return the expressions directly. This is the same cleanup I am applying elsewhere, such as the picture browser call in SymbolsViewModel.

This is purely stylistic. Evaluation order and the values returned stay identical, the null check on GridEditor is untouched, and the returned ObservableCollection is still built eagerly. I do not see a reason to add a new test. The existing tests covering locale fallback and option creation, if there are any, should pass unchanged, and a build is probably enough to confirm nothing else depends on these locals.